This control no longer builds against the updated shared libraries. The access-state enum it switches on now lives under Weldalio.Common. The page-tracking call expects a page identifier. The ad requester is no longer reached through the generic singleton wrapper. The control should compile again and behave exactly as before: the same button captions for each access state, the same windows opened on click, and tracking events that are attributed to their pages.

Today the click-button setup switches on app.AppAccessType using the bare AppAccessType name. IsAccessable sets the caption "免费试用", and UsedOutTimes, IsExpired, NoPermission and Default set "开通使用". In the click handler, the first branch calls httpclick, and WeldalioBratenor.Current.SendActionInPage then reports the click with device, input, burying kind and a label. The "l2" branch gets its URL from Singleton<MagicSar.AdRequester>.getInstance().get_l2_url(), opens it with MagicSar.AdRequester.show_operation_window, and reports the "level2介绍" click. None of these calls except httpclick match the current library surface.

For the enum, I'll qualify each case label as Weldalio.Common.AppAccessType rather than add a using directive. Other files in this migration do add using Weldalio.Common, but this file sits inside the Weldalio.Sdk namespace. An unqualified name there could still resolve to something else, or be ambiguous, so the full name is the safer choice here. Each tracking call gains a leading page id, and each click path gets its own id. These ids still need to be checked against the tracking definitions and not guessed. The requester becomes AdRequester.GetInstance() and AdRequester.show_operation_window. The arguments, "Operation.Supertrans" and the L2 URL, stay the same, and the comment that the event is sent after the window is shown should stay true.

A test should pin down that each access state yields the same caption as before, and that the default branch is untouched. It should also confirm that each tag sends its tracking event with the expected page id and label, and that the "l2" path still opens the operation window with the URL from the requester.